Multiplying or dividing two values that both carry an error gives a relative error where an absolute one belongs. For example, 2 ± 0.2 times 4 ± 0.4 reports about 0.141 instead of about 1.131. Both results should carry the absolute Gaussian error, so error bars are right.

When both operands have an error, `PropagateErrorsMultiplication` currently returns the square root of the summed squared relative errors. That is a relative error, yet it goes straight into the result's `error` field. `Divide` passes the divisor itself into the same helper, which is only correct for relative errors. In the case where both operands have units, it also uses the unconverted divisor even though the quotient uses the converted one.

My fix is to have the helper add the errors in quadrature, each scaled by the other value, so it returns the absolute error of a product. Then `Divide` can reuse it with the reciprocal of the divisor, 1.0 / value2 (or 1.0 / value2Conv in the converted case), as the second factor. This avoids writing a separate division formula. It also makes the quotient's error scale consistently with the converted divisor. The branches where only one operand has an error are not touched. I still need to confirm they already give absolute errors and behave correctly with the reciprocal.

The test should cover three cases. The product of 2 ± 0.2 and 4 ± 0.4 should give 8·0.1·√2, and their quotient should give 0.5·0.1·√2. Dividing 2 ± 0.2 by an exact 4 should give 0.05, which exercises the path with a single error.